The inventory and world-building scripts carry small bits of clutter that make them harder to read: fully qualified names where a short one would do, and redundant hops through `transform` when the value is already a Transform. Tidy these up without changing any gameplay behaviour, such as the food gain, HP gain or slot handling.

In `tworzenieSwiata`, eating food (when `behaviourOfFood == 0`) adds `UnityEngine.Random.Range(5,10)` to `foodAmount`. I want to write it as plain `Random.Range`. The integer overload still excludes the upper bound, so the gain stays between 5 and 9, followed by the same clamp to 0–100. The catch is ambiguity. If this file imports `System` alongside `UnityEngine`, the bare `Random` no longer compiles, and that may be why it was qualified in the first place. I need to check the usings and, if `System` is there, drop it or add a `Random` alias to `UnityEngine.Random`.

The slot lookup reads `(toggles[i].transform.GetChild(0)).transform.GetChild(1)`. `GetChild` already returns a Transform, and `.transform` on it returns itself. Chaining `GetChild(0).GetChild(1)` therefore finds the same `holder`, and the `childCount > 1` guard above it still protects the index. A successful compile plus a quick in-game check that eating and picking a slot behave as before is enough.